In the coupon/NF-e tests, the steps that put an existing order on screen ready to issue appear twice, word for word. Those steps open the order, pick the document type, confirm the CPF and fill in São Paulo's municipality, city and state the way the Municipios dialog would. One copy sits in the helper that builds a new order, and the other sits in a test that creates its order through the order screen. These setup steps should live in one place, so that a change to how an order is readied for issue is made once.

Today PedidoNaTela does two jobs. It creates a registered buyer and an order with two items (2 x 30.00 and 1 x 40.00). Then it loads that order as it would be loaded for issue: Abre(numero), cmbTipCont.SelectedIndex = 2, EnterNoDocumento, and then txtNFeCMu, txtNFeMun and txtNFeUF set to "3550308", "SAO PAULO" and "SP". A later test gets its order number from the order form, closes that form, and repeats the same six lines by hand before clicking btnGerNFe. The two copies can drift apart. For example, if the municipality fields or the contributor-type index ever change, one copy could be updated and the other missed.

I am splitting the loading half out of PedidoNaTela into its own shared Sub that takes the order number. PedidoNaTela keeps building the data and calls the new Sub, then returns numero as before. The test that builds its order through the order screen calls the same Sub instead of its own copy. I am not making it a parameter on PedidoNaTela, because the second test doesn't want the fixed items or the new customer. It only needs the loading step for an order that already exists, so a separate routine fits better than one helper with two modes. The doc comment moves with the loading part, and PedidoNaTela's summary gets shorter to match.

No behaviour should change. The same calls run in the same order, and in PedidoNaTela the return value is still set after loading. The existing tests that use PedidoNaTela, along with the NF-e issue test, are what check this. They should pass unchanged, and I don't expect to need new assertions.